The model code identifies work types, collaboration types, leave types, default favorite activities and day-view side pane tabs by bare string literals such as "58", "0" or a GUID in braces. The same literals are repeated in the name lookups, the default-data setup, the tab-kind mapping and the work type checks. A reader cannot tell what "40" or "{98AFD8D3-…}" means, and a single mistyped character anywhere quietly breaks a match. I want each well-known id defined once under a meaningful name and used everywhere, with no change to any id value or displayed name.

Right now this file maps ids to English names through several switch statements, one each for work types, collaboration types, leave types, favorite activities and side pane tab descriptors. Every case label is a raw string: short numbers for the first three kinds, bare uppercase GUIDs for favorite activities, and brace-wrapped GUIDs with some lowercase groups for the tab descriptors. Unknown ids go to a fallback, which for work types shows the id itself as the name.

The problem is duplication, not behaviour. The favorite activity defaults are created elsewhere with the same GUIDs plus work type and collaboration type numbers. The tab descriptors are created, checked ("only this tab gets a favorite activity list") and mapped to and from DayViewSidePaneTabDescriptorKind using the same brace GUIDs. The work type class decides leave and break status from "58", "61", "59", "60", "40" and "57". Nothing ties these copies together. If one copy of "{835C5C0A-0265-47a8-8648-D4308DFF7944}" has a case slip, the lookup fails silently and falls through to the default branch.

I'll add one static class per id family: WellKnownWorkTypeIds, WellKnownCollaborationTypeIds, WellKnownLeaveTypeIds, WellKnownFavoriteActivityIds and WellKnownSidePaneTabDescriptorIds. Each gets `const string` fields, and every literal here and in the other files is replaced by a reference to them. The fields have to be `const`, not `static readonly`, because C# switch case labels require compile-time constants. An enum would read nicely, but these ids are stored and compared as strings throughout the model, so an enum would add conversions at every boundary for no gain. Separate classes per family also matter: "1" means Design as a work type but Teamwork as a collaboration type, and "0" is both IndividualWork and the annual leave type, so one flat class would need awkward prefixes. A side benefit is that the compiler rejects duplicate case values, so two names accidentally sharing a value inside one switch still get caught.

The values must be copied exactly. The tab GUIDs keep their braces and mixed case ("4bb8", "47a8", "D4308DFF7944"), and the favorite activity GUIDs keep their uppercase, unbraced form. Work type "25" is named Email, but the lookup still returns "Mail". The constant is Flexitime, but the returned text stays "Flextime". The leave ids "58"–"61" in WellKnownWorkTypeIds are different from the leave type ids "0"–"3", and I'll keep them in their separate classes. DefaultReportDescriptors gets a constant even though I don't see it in the default tab creation. The comment about impromptu meeting ids "10", "3" and "4" still reads correctly next to the named cases.

Other places need the same treatment: the default favorite activity creation, where each call pairs a favorite id with a work type and collaboration type constant; the separator title GUID, which gets its own named constant; the side pane tab creation and its DefaultFavoriteActivities check; both directions of the Kind mapping; and the work type leave and break checks. While I'm in those files, the bare ModelException codes 9 and 6 also get names. I'll also still need to search the rest of the project for remaining copies of these literals.

Tests should pin down that every id in each lookup returns exactly the same string as before, including the odd ones like "Mail" and "Flextime", and that unknown ids still reach the fallback. For tab descriptors, setting Kind and reading Id back, and the reverse, should round-trip for Calendar, DefaultFavoriteActivities and RecentlyUsedActivities. The default favorite activity list should still contain the same ids with the same work type and collaboration type pairs.